Call sites have to spell out the generic module lookup in full, Assets.Core.Module<BattleFormationMgr>.Instance, every time they want the battle formation manager, and the same goes for the other game modules. We want a short, uniform way to reach each module's singleton, while lifetime handling stays where it is. Unused imports should also be cleaned up.

BattleFormationMgr is an IDisposable manager that holds a DataManager<FormationData>, a list of BattleFormation objects and the active formation. It has no static accessor of its own, so callers go through the generic Module<T> container in Assets.Core to get it. I want a static read-only Instance property on the class. It only forwards to Assets.Core.Module<BattleFormationMgr>.Instance, so the container still owns creation and disposal and no second static copy exists that could drift out of sync. I'm writing the fully qualified name so it resolves no matter which usings the file has.

The same one-line accessor goes on the other managers: InlayManager, ItemBag, CharacterManager, EquipManager and the rest. I'm also dropping the import of Assets.Core.DataManager.Interface here, which looks unused; the compile will confirm that. A test should check that BattleFormationMgr.Instance returns the same object as Module<BattleFormationMgr>.Instance, and that calling it repeatedly gives that same object.